The generated IL2CPP wrapper getters check whether a native field pointer is empty by comparing it against a cast literal, (IntPtr)0. This shows up across the PlayFab async state-machine classes and the model classes, and in a few other wrappers. It works, but it reads like casting noise, it hides the intent, and it doesn't match the idiomatic way .NET code writes a null native pointer. I want these null-pointer checks written in the standard, self-describing form everywhere they occur. The behaviour must not change: a zero field still yields null, and a non-zero field still yields a wrapper.

Each property getter in these nested async state-machine classes does the same thing. Examples are the ones under PlayFabClientInstanceAPI for RemoveGenericIDAsync and for the shared-group-members removal. The getter reads the field offset through IL2CPP.il2cpp_field_get_offset, adds it to the object base pointer from Il2CppObjectBaseToPtrNotNull, and dereferences the result to get intPtr2. Then it branches on whether intPtr2 equals (IntPtr)0. If it does, the result is null. Otherwise a managed wrapper is built around the pointer. The getters cover the request, the owning __4__this instance, extraHeaders and customData.

Nothing is broken. Comparing against (IntPtr)0 gives exactly the same answer as comparing against IntPtr.Zero. The problem is readability and consistency. The cast literal makes a reader stop and check that 0 becomes a zero-valued native pointer and not something else. IntPtr.Zero says "null native reference" directly, and it is the conventional spelling in .NET interop code. Some of these getters also carry comments explaining that zero means "no object stored". Those comments line up better with a named constant.

I considered other approaches the code might suggest. One is a shared helper that does the read-and-wrap in one place. That would change the shape of dozens of generated getters and would need a way to call the wrapper's pointer constructor from generic code, which no C# generic constraint can express, so it is far more change than the goal calls for. Another is to write `intPtr2 == default`, which is valid but no clearer than the literal. Swapping in IntPtr.Zero for the literal touches only the comparison and leaves the control flow, the explanatory comments and the wrapper construction untouched. It is also easy to apply uniformly. The same mechanical replacement has to happen in every file with this pattern. That includes the negated form (intPtr2 != (IntPtr)0) in at least one customData getter, which becomes != IntPtr.Zero. Other candidates are ISerializerPlugin, the PlayFab.ServerModels, AdminModels and MultiplayerModels getters, and the PlayFabMultiplayerInstanceAPI state machines. I still need to search the project for every remaining "(IntPtr)0" so none are missed, whichever way they are spaced or indented.

There are no real edge cases, because the semantics are identical. The only care point is the equality direction. Each == must stay == and each != must stay !=, so the null and non-null branches don't get swapped, especially in the getters that return early when the pointer is non-zero. The customData getter in this file assigns null through an intermediate local before storing it in result. That stays as it is.

For tests, the behaviour to pin down is the contract these getters already have. When the native field holds zero, each getter returns null. When it holds a live object, the getter returns a wrapper whose pointer matches the stored field. A round-trip check on one of the async state-machine properties, such as setting the request to null and reading it back, would confirm the comparison still routes to the null branch.